The compact RGB colour control that editors embed does nothing useful. It shows three number boxes and empty placeholder buttons. No colour bars or preview swatch appear over the placeholders. Typing a component changes no colour and tells no one. Editors cannot set the colour from code. It should behave like the full colour picker, limited to red, green and blue. Dragging a bar or typing a value should update the colour, the preview and the other bars, then notify the editor. Editors need to set a colour with or without that notification, and to drop the control over a placeholder in their own layout.

Today ColorControl in LanmeZo has only its changed-event delegate and a Load handler that localizes the form once. Nothing creates the native colour state, and nothing puts bars or a swatch over redHolder, greenHolder, blueHolder and newColorHolder. There are no value-changed handlers for the three NumericUpDown boxes. The control is a layout with no behaviour. The fields it needs (m_pNative, the bars, m_pNewColor, m_bIgnore) probably sit in the designer part. So the work is wiring, not new state.

The same problem exists in ColorPicker1 and in the MitaLia.ColorPicker form. Both need bars over placeholder buttons painting from a CColorPickerNative. Rather than writing the placing and paint hookup three times, I'm putting one internal static helper in LanmeZo, ColorBars, that the other pickers call as well. Bar builds a MitaLia.ColorBar with a type and component index and points it at the native state. It paints through CColorPickerNative.PaintBar from the current RGB and HSV, and routes both MouseDown and MouseMove to the owner's handler, so a single click sets the colour as well as a drag. Swatch builds a MitaLia.ColorSwatch. Place copies the holder's bounds, turns off tab stop, makes the button flat with no border and no text, adds it to the holder's parent and brings it to the front. I use the fully qualified MitaLia.ColorBar because a LanmeZo.ColorBar also exists, and the bare name would be ambiguous. For ColorControl the three bars are all type 0, indices 0 to 2.

The constructor runs InitializeComponent, creates the native state, then the bars and swatch. It uses a constructed flag so a failure part way disposes the base control instead of leaking a half-built one. I still need to check that ColorControl's dispose path destroys m_pNative the way ColorPicker1's ReleaseResources does. A static Over helper creates the control at a holder's location and size, subscribes the editor's handler, adds it to the holder's parent and brings it forward. That saves each editor repeating this.

Feedback loops are the main edge case. Setting a NumericUpDown from code fires ValueChanged. So SetRGBControls and SetColor raise m_bIgnore while they write the boxes, and ComponentChanged returns early when it is set. A typed value goes through SetRGB with value/255. A bar drag calls MouseIn, UpdateHSV, then refreshes the boxes. Both paths then repaint the swatch and bars and raise ColorChanged. Bar_MouseMove ignores anything but the left button, so hovering does nothing. Conversions to 0–255 add 0.5 before truncating, so values round rather than floor.

SetColor takes a float pointer and a raiseEvent flag, marshalled as a one-byte bool. Editors that load a colour from data can pass false and avoid marking themselves dirty. It stores the colour through Module1.bph and reads it back through Module1.bpg; what those two do internally is unclear from their names. It then repaints and writes the boxes from the passed components under the ignore guard.

A test should pin down several things. Typing 255 into red gives a red component of 1.0 and raises ColorChanged exactly once. SetColor with raiseEvent false changes the boxes and swatch without raising the event, and with true raises it once. Setting the boxes from code never re-enters ComponentChanged. A mouse move with no left button leaves the colour alone. Over gives the control the holder's location and size, and puts it above the holder in the same parent.